The test suite repeats the same helpers in more than one test class: one that reads the label texts of a top-level widget from a printed screen, and one that lists the units of an opera on the stage. Each class keeps its own private copy, and the HUD money/time is parsed by a second, ad-hoc regex. These should live once in the shared test harness so that every battle test reads screens and units the same way.

One test class has a private Labels that regex-matches a widget's header line and takes its two-space-indented child lines, then collects the quoted strings. Another class has a private Units that filters UnitAI.SceneUnits for non-null entries of a given OperaType, and a Hud that reads MoneyTime with its own regex over two Label lines. A third helper, Ours, returns an IEnumerable doing the same filtering for Butterfly. I'll move Labels and Units into the shared static Play class, next to Screens, making them public. Units returns an array, so Ours changes to return UnitAI[] too. Labels needs the System.Text.RegularExpressions import there.

Callers switch to Play.Labels and Play.Units. Hud becomes Play.Labels(screen, "MoneyTime")[line - 1], since line was a 1-based regex group index. The old Hud regex accepted only optionally negative integers, while Labels returns any quoted text. For the money and time labels int.Parse should behave the same. The existing selection and combat tests should still pass unchanged and so pin down the behaviour.